The HTTP helper methods in the REST client carry leftover clutter that makes them harder to read and review. Each request method computes start and end millisecond timestamps that nothing ever reads. The JSON deserialization results are cast to the type they already have. One download path nulls out local variables right before they go out of scope. None of this changes behaviour, but it hides what the methods actually do. The goal is to tidy these methods while keeping every request, status code, alert and response exactly as it is today.

Each request helper here, the JSON GET, the stream-based GET, the multipart POST and the byte-array download, computes `inizio` from `DateTime.Now.Ticks / TimeSpan.TicksPerMillisecond` before the call and `fine` right after the awaited request. Neither value is read anywhere in these methods. They look like a timing measurement that was never logged. The JSON paths also write `(T)JsonConvert.DeserializeObject<T>(contentString)`, and that cast does nothing because the generic overload already returns `T`. In the stream-based GET, after `stream.Dispose()`, the code sets `stream`, `byteArray` and `ser` to null. These are locals near the end of their scope, so clearing them does not release anything sooner.

I could keep the timings and log them, but nobody asked for request timing, and half-wiring a feature would go beyond a cleanup. So I am removing both timestamp locals in all four methods. I am dropping the redundant cast and keeping the generic call, so deserialization still throws on bad input the same way. I keep `stream.Dispose()` and remove only the three null assignments. Control flow does not change. The try blocks, the status checks on `responseM.IsSuccessStatusCode`, the `response.Status = OK` assignments and the catch paths stay as they are.

There are edge cases worth checking. The comment in the first GET says a deserialization failure falls into the outer catch, which sends an alert and does not set Status to OK. In the POST, an inner try/catch wraps the deserialize and Status is set to OK before it. Removing the cast must not change either exception path, and it does not, because the cast could never fail on its own. In the download method, the comment about an empty body giving INTERNAL_ERROR and data staying null after an exception still holds, since only the timestamp lines there go away. I also need to confirm that `inizio` and `fine` are not referenced further down in any of these methods, for example in a catch block, or the build will break.

The same style of cleanup runs through other files: cache-age math switching to `TimeSpan.TicksPerMillisecond`, and enum comparisons that no longer cast to int. Tests should pin down behaviour rather than the edits. A successful JSON GET should still fill `data` and set OK. Malformed JSON should still lead to the alert path without OK. The POST's inner catch should still run. An empty download should still yield INTERNAL_ERROR with null data.